The automatic quality adjuster changes anti-aliasing by one each step, so it walks through sample counts like 1, 3, 5 and 7, which are not valid MSAA levels. AA should only move between the supported settings off, 2, 4 and 8, one level per step.

In this frame-rate-driven branch, when avgFrames falls below _minFrame and antiAliasing is above 0, the code decrements QualitySettings.antiAliasing. When avgFrames exceeds _maxFrame and antiAliasing is below 8, it increments it. The comment already says AA moves at most one step per second and stays within 0 to 8. But MSAA sample counts are 0, 2, 4 and 8, so stepping by one produces odd values in between. Unity probably rounds or rejects these, which makes several "steps" do nothing visible and slows the adaptation.

I want a step to mean one real level. Going down, anything at 2 or less drops to 0 and higher values halve. Going up, 0 becomes 2 and otherwise the value doubles. The existing guards, antiAliasing > 0 and antiAliasing < 8, still keep the supported levels within 0 to 8. A stray odd value such as 3 still maps sensibly: halving gives 1 in integer math, and the next down step takes that to 0. A test should check that 0→2→4→8 on the way up and 8→4→2→0 on the way down, with no moves past either end.